When the player gains enough experience to level up, the EXP bar never fills to full. Its fill target is replaced by the new, smaller values at once. The bar should fill completely, show the level-up, and only then reload and continue.

Today, in the level-up branch, the method adds currentEXP to _CurrentEXPTemp, passes the gain to PlayerData.IncreasePlayerExperience, and sets _WaitLevelUp. In the other branch it adds _LeftEXPTemp and clears _WaitLevelUp. After both branches it calls UpdateCurrentEXP, which reloads from PlayerData and replaces the local sum. In the level-up case PlayerData probably already holds the post-level values, so the full target in _CurrentEXPTemp is lost before FixedUpdate can animate to it and show the level-up panel.

I want the reload to happen only in the non-level-up branch. In the level-up branch the local full target should stay until FixedUpdate handles the level-up. I'd rather not change UpdateCurrentEXP itself, because the plain gain still needs the reload. I need to confirm that the level-up path in FixedUpdate or ShowLevelUpPanel reloads EXP afterwards. If it doesn't, the bar would keep stale values. I also need to check which branch an exact threshold hit falls into.

A test should cover two cases. A gain that crosses the threshold keeps the target at full until the level-up is shown and then matches PlayerData. A small gain matches PlayerData straight away.